When the scanner stops replying, a command send waits forever for reply bytes. It then holds up the setup commands and every later send to the scanner. A silent scanner should cause a bounded wait, not a permanent stall.

Send reads the reply in a loop. Each pass reads up to 512 bytes from _ns, waits 100 ms, and repeats while more data has arrived. The first _ns.Read blocks until the scanner sends at least one byte. The stream comes from _client.GetStream() and its ReadTimeout is never set, so the default applies: probably an infinite wait. A scanner that never answers "set_exposure 33333" or "setup_ps4" leaves the connect path hung.

I am setting _ns.ReadTimeout right after getting the stream and using timer1.Interval as the bound. That ties the wait to the existing polling cadence and adds no new constant. When the timeout passes, Read probably throws an IOException instead of returning. I still need to check how Send and its callers handle that exception. I am also updating the loop comment to mention the timeout. A test should pin down that a Send to a silent peer returns or fails within about one timer interval instead of hanging.